The shared result codes and table-type names used by record invocation code have been unified across the application. This offer invocation class still uses the old spellings. Its result codes are things like OK, NoAccess, ZeroTimestamp, Overwrite, UnknownError and NotPossible, and its table types are OFFER and OFFERFILE. It also refers to a `Conto` root that does not resolve here. As a result it no longer builds. The class should compile against the unified names. Every path should report the same outcome it did before, so that browsers reacting to deleted, changed, successful or refused results keep working.

The class opens offer dialogs and reports how that went through a `RecResults` value. In ShowDialog and InvokeDialog, `UnknownError` serves as a starting sentinel meaning "no definite problem found yet". `ZeroTimestamp` marks a stored timestamp that is Null, meaning the offer does not exist. `Overwrite` marks a caller timestamp that differs from the stored one. `OK` means the dialog was accepted or a non-modal one was shown. `NoAccess` covers both a failed detail-right check and a dialog closed with Abort. InvokeDialogPrivate starts from `NotPossible` instead. Table types are spelled `TableType.OFFER` and `TableType.OFFERFILE`. They feed the data-space string, the sales file lookup, the avatar type comparison and the demo-limit call.

The enum members have been renamed to one shared vocabulary, and other modules are being moved onto it. The order browser now switches on `Deleted`, `Changed` and `Success`, starts from `Initial`, and stops multi-open on `Cancelled`. The production demand code uses `NoRights`, `Deleted`, `Changed` and `Success`. So this file has to translate each old code by meaning, not by spelling. `UnknownError` becomes `Initial`, because it is used only as "nothing decided yet". `ZeroTimestamp` becomes `Deleted`, `Overwrite` becomes `Changed`, `OK` becomes `Success`, and `NoAccess` becomes `NoRights`. `NotPossible`, the default when the modal dialog ends neither with OK nor Abort, becomes `Aborted`. The table types become `Offer` and `OfferFile`.

I considered keeping the old names as obsolete duplicates in the enums so this file would build unchanged. I'm rejecting that. It would keep two vocabularies alive, and the browsers compare against the new names. A duplicate with the same underlying value would compare equal, but it would hide which meaning was intended. The file also calls `Conto.Sales.SalesUtils.GetSalesFileId` and `Conto.Sales.Offer.DataSpaceName`. Rather than rewriting each call to the full `RalbeRio.Sales...` path, I'll add a `using Conto = RalbeRio;` alias at the top. That keeps those expressions as they are and gives them an explicit root. This probably matters because `Sales` written alone inside `RalbeRio.Sales.UI.Offer` would be looked up from the enclosing namespaces first.

The sentinel handling needs care. In both branches of ShowDialog, the dialog may only open while the result still equals the starting value. So the initial assignment and the later `if (result == ...)` check have to be renamed together. If only one of them changed, the check would never match and no dialog would open. Some paths can end with the sentinel unchanged: ShowDialog when the user cancels, and InvokeDialog's id path when DialogResult is neither OK nor Abort. These will now return `Initial` where they used to return `UnknownError`. That is the same outcome under a new name. I'll check how the offer browser handles it rather than change it here.

Nothing else in the logic moves. The 10-offer demo limit, the rights checks, the timestamp comparisons, and the avatar branch that clears OfferFileId and mAvatarId for a non-offer table type all stay as they are, apart from the renamed identifiers. Callers of InvokeDialog and InvokeNewDialog still need a look, for example the offer browser's switch. Some of them may still test for `OK` or `Overwrite` and must move to the same names.

Tests should pin down the mapping on each path. A Null stored timestamp gives `Deleted`. A mismatched caller timestamp gives `Changed` and opens no dialog. An accepted modal dialog and any non-modal show give `Success`. A dialog closed with Abort, or a missing detail right, gives `NoRights`. A cancelled modal dialog in InvokeDialogPrivate gives `Aborted`. A build check also confirms that the `Conto` alias resolves both sales references.